When stage 1 is cleared and an offer is running, the upgrade tutorial's tap over the daily screen closes it, brings up the offer and locks the UI, and it still opens the weapon screen under the offer. There is a short moment when the weapon screen is already up on its own but the offer has not appeared yet. A player who taps the weapon screen's upgrade button in that moment should not upgrade the bow: the tap must be held while the lock is on. Today nothing pins this down.

The menu test for this case sets up a stage 1 clear, a triggered lto1 and a running timer. It then waits, shows, taps main_upgrade/main_blue, waits 1 and shows again. It only checks that the daily screen sits over the menu first and that the offer ends up over the weapon upgrade screen. It never looks at the gap between the tutorial's tap and the offer appearing, and it never checks whether input in that gap is blocked. So the lock could leak a tap through, and a stray upgrade under the offer would go unnoticed.

I want the test to cover that gap directly. After the tutorial tap I wait only 0.4 and show. At that point I expect "screen: ak_WeaponUpgradeState" alone, with the offer not yet up. Then I tap upgrade_start_green, wait 1 and show. The offer should now be over the weapon screen. Keeping the earlier final-screen check as a third show keeps the original claim intact. The 0.4 is a timing bet: it has to be long enough for the weapon screen to open but short enough that the offer hasn't shown. If the offer's delay changes, this number is the first thing to revisit.

Whether the upgrade happened is checked two ways. The output must contain no "Bow_Upgrade", and the database must still hold level 1 for P_weapon_05 in WeaponInfo. The level check matters because a silent upgrade with no visible effect would still be caught there. I should also update the summary comment to say the user's tap is held while the lock is on.